The table generator has several output problems. Column groups defined for a table never show up in the rendered HTML, because only the individual col tags are written for each zone. Styles aimed at a whole row band (top, middle, bottom) or column band (left, center, right) only reach one element instead of every zone in that band. Style values are lowercased and have underscores turned into hyphens everywhere, which breaks quoted font names and url(...) paths. Removing a CSS class also deletes that text from inside other class names. All four should behave correctly.

The column section of the zone rendering loops from colOffset to colOffset + colSpan and appends only colData[col, vz].GetStartTag(). The group-level data in colGroupData is never written there, so any colgroup attributes are lost. The group a column belongs to comes from the colSpans array, which stores consecutive group widths. I want a small lookup that walks colSpans and adds up the widths until the column index falls under the total, returning -1 when the column lies past every group. With that, inside the same loop I open the group's start tag when the column is the first in the zone's slice or the previous column is in another group, and close it when the column is the last in the slice or the next column is in another group. Checking against the slice edges, not the global group boundaries, matters. A group can span a zone split, and each zone's table then still gets balanced colgroup tags that wrap only its own columns. Columns with no group get no wrapper.

GetZoneID builds "{tableID}_{zone}" with underscores dropped. Corner zones like top_left therefore become ids such as tableID_topleft. A band name like top matches no single element, so a rule set for the whole top band goes nowhere. Rather than listing the three zone ids, I return attribute selectors. For row bands, ids start with tableID_ followed by the band name. For column bands, ids start with tableID_ and end with the band name. The result is scoped under tableID, so other tables on the page are not affected. This probably assumes tableID is already in selector form, since it is also returned as-is for the all zone. That is worth checking where these strings are used. Prefix matching on "top" or suffix matching on "left" could also catch other ids that happen to share those edges. I need to confirm the zone naming rules out such clashes.

The style setter runs value.ToLower().Replace('_', '-') on the whole value, which damages anything case-sensitive, for example font-family names in quotes or an image path inside url(). I want a character scan that tracks whether it is inside a quote, and how deep it is inside parentheses. Only characters outside both get lowercased and have underscores mapped to hyphens. Keyword values like inline_block still normalize as before. Style names are lowercased as before.

Class removal uses plain string Replace, so removing "a" from "active a" damages "active". Splitting on spaces, dropping empty tokens and tokens equal to the value, then joining with single spaces removes whole names only. The existing check that removes the attribute when nothing is left still applies.

Tests should cover: a colgroup spanning a zone split producing balanced tags on both sides; band selectors for one row band and one column band; url(...) and quoted font names keeping their case and underscores while keywords still normalize; and removing a class that is a substring of another.